When a record's keywords are processed across its keysets, FinalRecord keeps growing. It is never reset, so it picks up the record's keywords again for every keyset, every record and every run, and the output ends up with duplicates and leftovers from earlier records. Separately, when an index keyset's instance is not in the persistent list, a null entry lands in the keyset data list. FinalRecord should reflect only the current record, added once, and missing persistent data should not produce null entries.

At present FinalRecord gets the full keyword list appended inside the per-keyset processing, where the primary keywords are looked up, and nothing clears it. The comment there admits it accumulates across keysets, records and runs. A record with two keysets therefore contributes its keywords twice, and each later record stacks on top of the earlier ones. The primary keywords that matched a row are then removed, but only one copy of each, so duplicates survive.

I'll create a fresh KeywordList for FinalRecord at the start of the keyword loop. I'll add the record's keywords only when the first keyset is about to be processed, which is when keysetIDsProcessed is still empty. I considered adding them unconditionally right after the reset. But the current code only ever touched FinalRecord on the keyset path, and a record with no positive keyset ID never reached it. Keeping the addition tied to the first keyset keeps that behaviour. The later per-keyset code then only removes matched primary keywords.

For the index keyset path, PersistentKeysetDataList.Find can return null, and the result is added without a check. I'll guard it and add only non-null results. Whether the data is actually queried as a fallback when Find misses depends on the surrounding code, and I still need to check that. Tests should cover several things. A record with two keysets should yield each keyword once, minus matched primaries. Processing two records in a row should leave only the second record's keywords. An index keyset whose instance ID is absent from the persistent list should not add a null to the data list.